Every call to the IfFragAdded extension helpers on FragmentActivity has to pass the onUIThread flag explicitly, even though most callers want the UI-thread behaviour. Callers should be able to leave the flag out and get UI-thread execution by default. This cuts noise at call sites.

Both IfFragAdded overloads take a required bool onUIThread. One overload takes a true-action and a false-action. The other takes only an action and does nothing when no fragment carries the type's tag, which it looks up with FindFragmentByTag on typeof(T1).FullName. According to the doc comments, with onUIThread the check runs later on the queue. Because the parameter has no default, every caller spells it out, and probably most pass true. I would rather give the parameter a default of true in both overloads than add separate overloads without the flag, since new overloads would duplicate the bodies for no gain.

I need to check overload resolution. A call with a lambda for Action<T1> plus a second lambda could only bind to the two-action overload, because the other overload's second parameter is a bool. A call with a single lambda binds to the single-action overload. So the defaults should not create ambiguity, though it is worth confirming at existing call sites. Existing calls that pass false are unaffected. A test should check that omitting the flag behaves exactly like passing true.